In the gun selection code, both Selectgun and ButtonController keep a private integer named `x`. It holds the index of the single mode-select button to leave active. The name says nothing, so anyone reading the ownership and coin logic has to work out what `x` means. Rename it in both classes to something self-describing, with no change in behaviour.

In Selectgun, the method that stores the "Bought" key sets `x` from PlayerPrefs. It is 1 when the weapon's flag is 1. It is 0 when the flag is 0 and Coins is below 1000, and 5 when the flag is 0 with at least 1000 coins. Then `Button()` loops over `bc.buttonInModeSelect`, activates the entry at index `x` and deactivates the rest. ButtonController has its own private `x`, which `BuyGun` sets to 1 before calling its own `Button()`. The two fields are separate, but they play the same role, so I give both the same name, `shownButton`. I also update the comments that mention `x`, including the summary on `Button()` and the note that the array needs at least six entries. A larger refactor, such as making one `Button()` shared between the classes, would change structure, and that is outside a naming cleanup.

Both fields are private, so the rename should stay inside each class. I still want to check that no inspector serialization or reflection relies on the old name, though private non-serialized ints probably don't. Behaviour must not change. The values 0, 1 and 5 and the 1000-coin threshold stay exactly as they are. The odd case of a flag value other than 0 or 1, which leaves the previous index in place, is left unchanged. A test should pin down which button is active in the owned case, the unowned case under 1000 coins and the unowned case with 1000 or more, and after `BuyGun`.